Group module rights that come from the rights editing screen are held as typed columns: integer group and module ids and true/false read and write flags. The group module matrix data access class seems to handle only flags given as 1 and 0 in untyped columns. With real true/false values, stored rights and the menus built from them may come out wrong. Saving a group's rights should accept boolean flags, replace what was stored before, persist the right read and write values per module, and give menus that list every module the group may read.

The current tests build the rights table with untyped columns and feed the read and write flags as integers, so every cell holds a string like "1" or "0". That is not what the screen produces. A grid with checkbox columns gives typed booleans, so the flag cells hold true and false and the ids are integers. The tests only ever exercise the string path. That is probably why a mismatch between how the DAC reads the flags and what callers really pass has gone unnoticed. The storage test also only counts rows in MIDENO_GroupModuleMatrix. It never checks what was written for readflag and writeflag.

I want the test helper to match real callers. Rights becomes a params object array so it can mix integer module ids with boolean flags. The columns are declared with explicit types: int for GroupID and ModID, bool for ReadFlag and WriteFlag. Every test then passes true and false instead of 1 and 0. I could have kept the helper as ints and converted inside it. But then the test would still hide the question of how the DAC copes with a boolean column, so the types need to be visible at the call site. The DAC's handling of the flag values probably has to change so that a typed boolean cell is read as a boolean rather than compared as text. I still need to check that code and GetAll's menu query against how the flags land in the database.

The storage test now proves more than a row count. It saves rights twice for the same group: first module 1 readable only and module 3 with nothing, then module 1 read and write and module 3 readable. Afterwards it reads modid, readflag and writeflag ordered by modid. It turns each value to an integer with Convert.ToInt32 and expects exactly "1 1 1,3 1 0". That pins down three things at once. The second save replaces the first rather than adding to it. Both flags survive the round trip with the right values. The database form of a flag, whether bit or int, converts cleanly to 0 or 1.

The menu check changes to follow. Module 3 is now readable after the second save, so the menu for user 5 must list its entries as well. Instead of indexing the first two rows and counting, I join all moduleName values and expect "Broadcast,New Broadcast,Report,MO Report". This catches both a missing readable module and an extra one, and it fixes the order. Adding System.Linq and System are needed for Cast, Select and Convert.

Edge cases I keep in mind: a module with read false but write true should not happen from the screen, so I do not test it here. The test that grants the current page its rights also moves to booleans, with module 1 read-only and module 3 read and write. That checks the page rights still come out right once flags arrive typed. ListsAndFindsGroups only needs its seed data switched to the new form.